When I add a Plane to the DXF debug drawing and pass a colour, the colour is ignored. The origin point and the three basis vectors come out in the default colour. Plane output should use the requested colour, as the other Add overloads do.

Add(Plane, AciColor Color) computes a few corner points that it never uses. It then calls Add(lt) and AddVector for XVec, YVec and Normal, and it never forwards Color. The doc comment even says the colour argument is not applied. Every other piece of the drawing can be coloured, so a plane drawn to check an orientation is hard to tell apart from the surrounding geometry. The fix is to pass Color through to the point call and to each of the three AddVector calls, and to drop the sentence in the summary that says the colour is ignored. I assume those callees accept a colour argument. I still need to confirm their signatures and whether null falls back to a default.

I'm deliberately leaving the rest alone. The vectors still start at the world origin rather than the plane origin, and the corner points stay unused. Fixing the drawing layout is a separate decision, and the comment already documents that behaviour. The edge case is a null colour, which should give the same output as today. A test should check that each of the four entities emitted for a plane carries the passed colour, and that the output is unchanged when no colour is given.